The managed EventDispatcher wrapper resolves native handles for the parameterless listener registration, the no-argument trigger and the private listener-list helper, but gives no way to call them. Managed code that wants to subscribe a plain action to a GameEvent, fire an event with no payload, or inspect the listeners the hub holds for an event cannot do it today. I want those three operations callable from managed code, with the same argument passing and exception behaviour as the existing accessors, so mods and tests can use the event hub without dropping to raw runtime invokes.

The static constructor already fills in NativeMethodInfoPtr_RegEventListener_Public_Static_Void_GameEvent_Action_0, NativeMethodInfoPtr_TriggerEvent_Public_Static_Void_GameEvent_0 and NativeMethodInfoPtr_DealList_Private_Static_List_1_FEventRouter_GameEvent_0. Its comment even admits the DealList handle is resolved although no caller uses it. So the handles are there; only the managed entry points are missing. I don't need new lookups, just methods that invoke these handles.

Each wrapper follows the usual invoke pattern: a stack buffer of argument pointers, il2cpp_runtime_invoke on the static method with a zero instance pointer, then Il2CppException.RaiseExceptionIfNecessary on the out exception. GameEvent is a value type, so its slot holds the address of the local parameter, not the value itself. The Il2CppSystem.Action handler is a reference, so its slot holds the native object pointer from IL2CPP.Il2CppObjectBaseToPtr. I use that form, not the NotNull form, so a null handler crosses as zero and the native side decides what to do with it, as other wrappers in this codebase do. RegEventListener needs two slots. TriggerEvent and DealList need one.

DealList returns a reference. I turn a non-zero result into a typed Il2CppSystem.Collections.Generic.List<EventDispatcher.FEventRouter> through Il2CppObjectPool.Get, and a zero result into null, to match the doc comment that the hub may keep no list. Going through the object pool, and not wrapping the pointer in a fresh object, matters. It means a list that already has a managed wrapper comes back as that same instance, which the test relies on. I make DealList public even though the native method is private. The point is to let managed callers look at the listener list, and the native visibility does not stop an invoke through the handle.

The file's using directives include the VersionSpecific MethodInfo and Type namespaces. None of the new methods need them. They are probably unused already, so I drop them to keep the header clean. I still need to check that nothing else in the file depends on them before removing them. I also update the comment above the DealList lookup, because it would otherwise say no caller uses the handle.

Edge cases: a handle that failed to resolve stays zero, as the static constructor's comment says. Invoking a zero handle is the same hazard every other accessor here already has, so I don't add special handling for it. The GameEvent address points into the current stack frame and is only used during the synchronous invoke, so that is fine. Exceptions thrown inside the listeners during TriggerEvent come back through the out pointer and get raised.

Tests should pin down what reaches the host. After registering a listener for GameEvent.PlayerDead, the recorded RegEventListener call should carry that event value in the first slot and the listener's native pointer in the second. A following TriggerEvent call should record the same event. For DealList, a host stub returning a known list's pointer should make the wrapper return that same managed instance, typed as a List of FEventRouter. A null-return case would also be worth covering.